This file still calls DBTool.ToString through the Robot namespace when it builds old and new attribute values. The rest of the project is moving database helpers to the CityServer.Lawer implementations. This file should follow suit so the project resolves helpers consistently.

Two loops in this file walk the rows of _dt. One builds TableValue entries from data.OldAttr and the other from data.NewAttr. Each loop reads the alias and field name from the first two columns using the fully qualified Robot.DBTool.ToString. Sibling files are switching to CityServer.Lawer.DBTool, either through a using alias or the plain name. This file pins the Robot version by writing it out in full, so it would keep the old helper even where an alias is in place.

I'll drop the Robot prefix and call DBTool.ToString in both loops. Which DBTool that resolves to depends on the usings at the top of this file, so I still need to look there. If the file imports both Robot and CityServer.Lawer, the bare name could be ambiguous and need an alias like the other files use. The rest of the loops is untouched. A test should check that null or DBNull cells still come back as the same strings as before, because the aliases and field names depend on it.